In the two places that import an invitation file, the result of TryImportInvitationFile goes into a variable named only "ret". That name says nothing about what it holds. The variable should state that it records whether the import succeeded, so readers do not have to look up the method to follow the "Import" message logic.

Both import paths resolve IApplicationSettings, call TryImportInvitationFile(url) and store the result in a local called ret. They then set msgObjImport.success to false and, only when ret is true, set success to true and send the "Import" message through MessagingCenter. The name ret is the only opaque part of this logic. Renaming it to imported makes the condition read as what it checks. I am keeping the explicit "== true" comparison and the rest of each block exactly as they are, so behaviour does not change. I am not restructuring the blocks or merging the two near-duplicate paths, because that would go beyond a naming fix.

Both sites need the same rename so they stay consistent. Each variable is local to its try block, so nothing else in the file refers to it. There is no new behaviour for a test to check. The existing tests for the import flow should still show that "Import" is sent only when the import succeeds.